The payroll data-access code compares wage-type calculation types against bare numbers such as 5. Readers cannot tell what 5 means, and the values can drift from the meanings defined for wage types. These checks should use the named calculation types so the intent is visible and consistent.

Right now this query sums AMALKBetrag for one employee and child. It filters for wage types that carry child details, have AMALABerechnungsTyp equal to the literal 5, and match the requested FAK subtype. The 5 means the FAK allowance calculation type, but nothing in the query says so. The same literal appears elsewhere in this data layer, next to 6, 8, 13 and a wage-type 20, so a misread or later renumbering could quietly break the match. AMAMOLOLohnart already exposes AMAMOEnumLohnartBerechnungsTyp. Using FAKZulage, cast to int because the column is an int, keeps the predicate's behaviour and states its meaning. I'm not adding a new constant, because that would duplicate the enum.

The cast has to yield exactly 5, or the filter changes silently. I still need to confirm the enum's value before relying on it. The other file gets the same treatment, with Vorschuss, QSTKorrektur, AutoGenVersicherungQST and the Abzuege wage type. The sub-type literal 8 there stays as it is. A test should check that this sum still picks up FAK allowance rows for the given child and subtype. It should also check that rows of other calculation types are still excluded.